The Pasta, Sushi and Coffee test helpers each carry the same copy of the area-entry steps. Each one logs in, asks the area's item and stage data, sets the stage and boosters, and downloads the area's asset bundle. The only difference between the copies is the area id. Any fix to how a test enters an area has to be made in every copy. This setup should live in one shared place that each test calls with its own area, stage and boosters.

PastaTests.EnterRound runs the full sequence by hand for A_0002. It calls LoadStaticData, sends USER_INFO and stores the hash, then sends AREA_INFO, ITEM_INFO and STAGE_INFO with asserts on the last two errors. It sets AreaItem, Stage and m_UseItemList on GameExtern, then pumps MyAssetBundle through InitMyAssetBundle and DownloadAssetBundle. The Sushi and Coffee helpers repeat this almost word for word with a different area string. That duplication is the whole problem. I put the sequence on ServerChain as an instance method taking an AreaItems value, a stage and the boosters. It can call Send and Pump directly, and it gets the "area_id" string and bundle name from area.ToString(), so the enum value and the literal can't drift apart. The Xunit assert moves along with it, and each caller shrinks to one call before its own scene loading.

RoundTests.EnterRound also buys the area, skips tutorials and keeps the bundle with DontDestroyOnLoad. That doesn't match this sequence, so I leave it alone. I only give it a stage parameter and make it internal so SpecialGuestTests can drop its own copy and call it for stage 5. The existing round tests are the check: entering each area and playing should behave as before.